The subfolder listing in StorageService calls the SharePoint pagination helper with argument names that no longer match the helper's parameters, which are now `recursive` and `viewFields`. Every caller should use the helper's current names so the project builds and the calls read consistently.

Before recursing, this method lists only the immediate subfolders under `parentServerRelativeUrl`. It asks `SharePointPaginationHelper.GetItemsInFolderAsync` for a non-recursive listing limited to FSObjType, FileLeafRef and FileRef. It keeps rows whose FSObjType is "1" and ignores file rows. Because the call uses named arguments, the old names `includeSubItems` and `fields` break compilation once the helper calls those parameters `recursive` and `viewFields`. TemplateService already passes `recursive: true` but still uses `fields:`, so it needs the same update. Other callers probably do too, and I have to find them.

I'll keep named arguments rather than switch to positional ones. A bare `false` and an unnamed array say little about what they mean. Here `ct` is still passed positionally after the named arguments. That only compiles if `viewFields` sits in its declared position with the token right after it, so I need to check the helper's parameter order. The behaviour itself should not change. A test should confirm that only direct child folders come back: no nested folders and no files.